Label printing today can only switch the whole options block on or off, along with the barcode and date. It cannot leave out single elements. Some stores want a label without the description, without the PLU/stock code, without the condition code or without the info flags, while keeping everything else. Each of these four elements needs its own on/off setting on the public Label, and both layouts must respect it. All four stay on by default, so existing labels print unchanged.

Right now this layout draws the description whenever Params.Description is non-empty, with no check on any setting. The stock code and condition code are already behind Params.IsPrintOptions, so the only choice is all of them or none. The info flags block is drawn whenever InfoFlags has text. The other layout has the same shape, with code, condition and flags under IsPrintOptions and the description unguarded. I need four separate booleans on the params class, each defaulting to true, exposed through Label by passing straight to m_lpParams, the same way IsPrintBarcode works. Defaulting to true keeps current output the same. The code should then check each one as an extra guard around the matching draw block. I'm keeping the existing IsPrintOptions gate rather than replacing it, so it still acts as a master switch over the code and condition fields.

The smallest change is one extra if above each existing emptiness check in both layouts. Empty strings are still skipped as before. Any layout positioning that comes after a skipped block, such as advancing intCodeLeft, probably still runs either way, and I'll leave that alone. A test should render each layout, confirm the description region has dark pixels, then set IsPrintDesc to false and check that the region is blank while the price stays drawn.